The attic toolbox padlock in "Episode 2b - Jumbo Coloring Book" has no test coverage for its complete-puzzle path. We want a test showing that, once the toolbox's completion event has been turned off and then back on, entering the right combination (0, 1) opens the lock. That should grant the COLORING_ACHIEVEMENT_1_4 achievement, mark the puzzle solved in the save, play the padlock and lid animations and sound, and release the player. Without this, a regression in the toolbox's event gating or its open sequence could ship unnoticed.

The file already tests other attic locks, such as the safe swapping to its replacement box. The toolbox uses a two-wheel combination, configured here as 0 and 1, and has a pair of completion events, CompletePuzzleEnabledEvent and CompletePuzzleDisabledEvent. It also has a padlock-open clip, a lid-open clip, a padlock object, a door collider and an FMOD event. The interesting case is the event gating. I fire the disabled event first and then the enabled one, so the lock should end up live. That shows the last state wins, rather than the box merely starting enabled. I build the box through the shared Lock helper with those fields filled in. I click the interact clickable, wait 0.3s, then advance wheel 1 once with its right-side clickable. The combination is only checked once the wheels stop moving, so I run 0.4s before asserting LockIsOpen, the achievement, and Save.CurrentPuzzleSolved.

After another 0.8s the padlock clip (0.3s long) has finished. At that point the padlock object should be hidden, the lid sound and WardrobeOpenAnim should be playing, and both the interact clickable and the door collider should be inactive. The test also has to pin down that Player.CurrentInteractable is cleared, so the player isn't left stuck in the interaction. No production code needs to change; the work is confined to this test file.